The singleton accessor on GameController, and the one on CameraFollow, are spelled "instace". That typo spreads to every caller, including SoundManager's pause, resume and back-to-home music handling. Rename it to the correct "instance" everywhere so the code reads properly and stays searchable.

SoundManager reaches the player through GameController.instace.GetPlayerController() in three places. It uses this to switch the player's AudioSource off when pause music starts and when going back to home, and to switch it on again when pause music stops. The misspelled static field is the only problem. The behaviour is correct, so in this file only the field name needs to change. No logic should move, and the pitch, volume and fade values stay as they are.

The same misspelling shows up in many other callers: HostGame's status dump, MainMenuSceneController's camera and particle setup, and SettingMaterial's weather toggles. CameraFollow has the identical typo too. Renaming the field where it is declared breaks every old reference at compile time, so all callers have to be updated together. I am not adding an alias with the old name, because that would keep the typo alive. A clean project build proves the rename is complete. After that, a quick pause, resume and home cycle should show the player audio still turning off and on as before.